When the inner text box's start position changes in x and y at the same time, only the x-position change is reported. The y-position change is silently lost, so anything that follows the text's vertical position gets out of sync. Both changes should be reported.

Right now the update compares newInnerRichTextBoxLocation against innerRichTextBox.Location three times: once for the whole point, once for X and once for Y. The X branch assigns the full new location to innerRichTextBox.Location before raising TextStartXPositionChanged. So by the time the Y comparison runs, the box already holds the new Y. The check then reads equal, and the y branch, with its event, never runs when both coordinates move together. A move in Y alone still works, because nothing has been written yet.

The smallest fix is to read the box's location once into a local before anything is assigned, and compare both coordinates against that snapshot. I could restructure it so the location is assigned only once, after both checks, but that changes the order of writes and events more than needed. With the snapshot, both branches may write the same new point, which is harmless.

A test should move the text diagonally and assert that both the x and the y change are each reported once, with the new location. It should also check that a move in a single direction still reports only that axis.